The rounded frames around the technique, processing and "my processing" sections of the form do not behave like the material frame above them. When the window is repainted, for example after it is covered, resized or restored, these three frames can flicker, disappear or not match what the paint cycle just drew. Only the material frame is drawn reliably. All four section frames should be drawn as one consistent part of the normal repaint, so the layout looks the same every time the form is shown. Frame positions, sizes and colours should not change.

In this paint handler the material frame, drawn only when cb_mit_Feld1 is checked, already goes through the zeichne_oki_rechteck_mit_rundung overload that takes the handler's e.Graphics. The three frames at lb_technik, lb_bearbeit and lb_meine_bearbeitung use the overload without a Graphics. That overload opens its own surface with CreateGraphics on the Form1 stored by zeichnen.Initialize, draws, and disposes it. So during a paint, three frames are drawn outside the paint cycle's own Graphics. They do not follow its clipping or buffering and can be wiped or drawn out of step with the rest of the paint. That overload also relies on Initialize having run first. Otherwise the stored form is probably null and the call would throw.

The fix is to pass e.Graphics to the three remaining calls, so the handler uses one surface, as the material frame already does. I am keeping every coordinate, size, the 8-pixel radius scaling and Color.Black unchanged, and the material frame stays the only conditional one. I am not removing the CreateGraphics overload. Code elsewhere still probably calls it from places with no paint event, such as the settings-loading path that draws the material line. Whether those callers should also move into a paint handler needs a separate look.

A test should pin down that all four frames appear at the same scaled positions as before, with or without cb_mit_Feld1 checked. It should also check that they survive invalidating the form, minimising and restoring it, and resizing it. No extra Graphics objects should be created per repaint for these frames.